During auto battle the player cannot see how to leave it. No Return label appears on the first soft key, so it looks as if only an unlabelled key press ends auto mode. The screen should show a Return label while auto battle runs. Tapping that label, or pressing the back key, should end auto mode, and the command ring should come back on the next party turn. Tests should cover both ways out.

Today, case 5 of the command phase sets btl_auto_flg and calls btl_main_auto_decide. It never touches sftKeyChg, so no soft-key label goes up. btl_main already leaves auto mode when the first soft key triggers (guarded by battle_auto_trg). Even so, nothing marks the exit, and clearing the flag in the middle of a turn probably changes the pace of moves that are already in flight. My plan is to set sftKeyChg to 3, the Return label the battle draws, when auto mode starts, and to reset it to 0 when auto mode ends. On exit I will also set btl_auto_flg_chg_chk_flg so this turn's moves keep the auto pace. I'm keeping the single soft-key path rather than adding separate touch or back-key handling. That relies on the label and the back key both feeding _KEY_DIR_SOFT1, which I still need to confirm against the input code.

The test starts an encounter with party deaths blocked. It turns the ring to page two and taps RING2, then waits until btl_turn_cnt has advanced by two with no input. After that it leaves auto mode once by tapping label 8 and once with Escape. Each time it asserts that btl_auto_flg is cleared at once and that the ring returns. Finally, with deaths allowed again, it checks that a touch attack still lowers HP.